Two small faults in the register communication code. When the server address cannot be parsed, the error reads as a double negative and says the opposite of what is meant. warte() also returns early: every pause is shorter than the seconds asked for. Both should behave as their names say.

When IPAddress.Parse fails on ProgrammSettings.Serveradresse, the handler sets receivedMessage to "COMFEHLER" and fills GlobalCommError with "IP-Adresse … ist nicht inkorrekt!". That literally says the address is not incorrect. I want the text to state plainly that the address is incorrect. Nothing else in that branch changes: the "COMFEHLER" result and the hint panel handling stay as they are. A test should check that an unparsable address gives "COMFEHLER" and a GlobalCommError that names the address and calls it wrong.

warte turns seconds into an offset on DateTime.Now.ToOADate, which counts in days. So the divisor has to be the number of seconds in a day, 86400. With 100000 every wait runs about 14% short. I keep the busy loop with Application.DoEvents so the UI stays responsive, rather than switching to Thread.Sleep. The local name Millisekunden is misleading, since it holds a fraction of a day, but renaming it is cosmetic. OA dates run continuously across midnight, and zero or negative values return at once.